When an FTP call through wininet fails, the code that fetches the server's last response text passes its arguments the wrong way. It can fail or return garbage, so real FTP errors get lost. The server's error code and message should come back correctly.

The P/Invoke declaration for InternetGetLastResponseInfo takes the error code and the buffer size as plain ints, passed by value. The native function expects pointers to both. It writes the error code through the first one, and it reads the buffer length from the second and then writes the real length back. Passing the values by value hands wininet an integer where it wants an address. So the call can fail, return a wrong error code, or write into arbitrary memory, and the message in messageBuilder can't be trusted.

I'll change both parameters to ref int. At the call site, messageBuilder.Capacity can't be passed by ref, so I'll copy it into a local builderSize first. errorCode then gets the real response code. builderSize may change after the call, but nothing uses it yet, which is fine. The other branch of that if/else still needs a look. A test should check that a forced FTP failure gives a non-empty message and the expected error code.